Saving a character drops decorations. A save with exactly one front or back accessory has none of them when it is loaded again. The first pet in a save is never written, and the first slot of several lists is never cleared between saves, so stale entries can come back. The one-time notice that overwrites every slot also seems to fire again on later starts, because its flag never ends up off. Every item the user placed should survive a save and load, with no leftovers from earlier saves, and the notice should run only once.

The save routine runs in two phases on a reused SaveData object. First it clears the per-category arrays left from the previous save. Then it fills them from the live lists (lEtcFrontCount, lEtcBackCount, lPetCount and the others), using each list position as the array index. Both phases have off-by-one mistakes that differ by category, so each category fails in its own way.

In the clearing phase, the front-accessory, pet and font loops start at index 1. Slot 0 of sEtcFront, sPet, sFont and their coordinate and mirror arrays is never reset. After clearing, iCountEtcFront is set to 1 rather than 0, so the object claims one front item even when it holds none. The back-accessory and speech-bubble clears are guarded by a count greater than 1. A previous save with exactly one of those is never cleared at all, even though the loops inside already start at 0.

In the filling phase, the front and back writes are guarded by lEtcFrontCount.Count > 1 and lEtcBackCount.Count > 1. A single item skips the block entirely. iCountEtcFront or iCountEtcBack is then not updated and that item never reaches the save. The pet block has the right guard of greater than 0, but its loop starts at 1, so lPetCount[0] is never recorded. This matches what users see: a lone accessory disappears, and the first pet is missing or replaced by whatever was left in slot 0.

The fix I want is the plain, uniform one. Every guard becomes a count greater than 0, every loop runs from 0 to the count, and every count is reset to 0 after clearing. I could instead keep the 1-based loops and treat slot 0 as reserved, but nothing in the filling code supports that. The front and back fill loops already start at 0, and the arrays are indexed straight by list position. The loader has to agree, so its pet and font loops must also start at 0. Otherwise a correctly saved first pet or font would still be skipped when loading.

The notice block in the start-up path is a separate problem. When singleton.GetNotice() is true, it overwrites every slot up to MaxSaveData in memory and in stored prefs. It then calls SetNotice(true), which leaves the flag on, so the wipe probably repeats each time this path runs. It should call SetNotice(false) and keep SetCurrentData(0) as it is. I will also correct the comment, which now says the flag is "set again", to say that it is cleared.

For edge cases, a count of 0 now skips both phases cleanly. A count of 1 is the case that was broken and must now round-trip. A count at the array limit depends on the arrays being sized for the list, which the existing comment already warns about. Tests should cover several things. Save with exactly one front, one back, one pet, one speech bubble and one font, reload, and check that each is present at its coordinates. Save with several items, then again with fewer, and check that no extra entries or stale slot-0 values appear. Finally, run the start-up path twice with the notice flag set and check that the slots are overwritten only the first time.